Across the codebase, code that works with model objects is cluttered with casts that do nothing. Results of the generic getObject<T>() and getObjectCast<T>() lookups get recast to the same type. Interface-typed values are wrapped in ((IObject)x) or (x as IObject) only to call getName, getChildsCast, getProperty or getId. This makes the people-distribution dialog and many calculation, incident and view classes harder to read and hints at type problems that do not exist. I want these redundant conversions gone everywhere, with no change to behaviour, messages or validation results.

In the people-distribution dialog the code already checks pd.getObject<IPeopleGroup>() is IPeopleGroup. Right after that it casts the same call's result to IPeopleGroup again, both to look up the _textBoxesSum entry and to sum Qim over the child IPeopleZoneDistribution buffers. The validation loop over peopleGroups wraps each group in ((IObject)peopleGroup) before calling getChildsCast and getName. The sub-zone check does the same with ((IObject)group).getName() in both MessageBox titles. None of these casts changes which object is used, because the generic lookup already returns the requested type.

Dropping the IObject wrappers only compiles if IPeopleGroup and the other interfaces involved expose getName, getChildsCast, getProperty and getId themselves. Most likely they derive from IObject, or getChildsCast is an extension on a base both share. I will let the compiler confirm this for each site rather than assume it. Where the cast is an upcast to an interface the value already implements, the explicit cast and the as-cast are identities. The reference is the same and null stays null. So the message texts and the order of checks stay exactly as they are. The sub-zone failure still returns before group sums are checked. A sum greater than 1 and a sum equal to 0 still produce their respective warnings. The Yes answer still writes the child sum into _buffers[peopleZoneDistribution].Qim and still returns false.

I want to do this as one sweep rather than file by file, because the same pattern runs through the codebase. Other places look like getObject<ITechApparateGas>() as ITechApparateGas, getObject<CCloudBranching>() as CCloudBranching, and getObject<ITankFloatCover>() and getObject<ITechApparateLiquid>() with matching as-casts. There are also (results as IObject) and ((IObject)dangerEvent), ((IObject)instB) and ((IObject)incident) in report and view code, and the IObject cast around _model.getFirstObject<IFactory>(). I must be careful to keep casts that really narrow a type. In the calculation code that needs vertices, the redundant cast to IObjectWithSubstance goes, but the as IPolylineObject stays, because that one actually selects a capability. Likewise the pattern match against ITechApparateGas gas in the sections lambda stays, since it binds a variable.

One spot needs a closer look before I touch it: Clone and cloneSelf in the people class, which currently end in as IObject. If base.cloneSelf() could ever return something that is not an IObject, the as-cast would turn it into null, and removing the cast would change that. The clones probably always are model objects, so the as-cast is a no-op in practice, but I should check the base implementation before calling it purely cosmetic.

For tests, there is no new behaviour, so the main check is that everything compiles after the cleanup. After that, the existing validation paths in the distribution dialog should behave identically. A group sum above 1 should show the PeoplePresentProbabilityError text with the group name, and a zero sum should show the PeoplePresentProbabilityIsZeroError text. The child-exceeds-parent prompt should still update the buffer on Yes. Cloning a people group should still return a usable copy. Report generation that checks ApparatesToGenerateReports by the substance object's getId should still find the same keys.